In the code that builds the series XML, a new Series element is first held in an extra temporary variable and then copied into seriesNode. This indirection adds nothing and makes the block harder to read. Tidy it up without changing the XML produced or the table contents.

When seriesInstanceUid is not yet in seriesNodeTable, the code creates a SeriesInstanceUID attribute and a "Series" element in seriesNodeTemp. It appends the attribute, adds the element to the table under that UID, and then assigns seriesNodeTemp to seriesNode. The else branch presumably takes the existing element from the table. The temporary is redundant because seriesNode is already declared outside the branch and receives the same reference. I'll create the element straight into seriesNode and add seriesNode to the table. This matches the cleanup of single-use locals I'm doing elsewhere, such as returnValue in EncodeTo64 and the path alias in DicomViewerAdjustments.

This is a pure refactor. The element and its attribute stay the same, and the table and seriesNode end up holding the same reference, so later uses of seriesNode still see the same object that is stored in the table. Any existing test of the generated XML, one Series node per UID with the right attribute, should pass unchanged.